The shared enumerations for phase types and message types have been renamed across the project to clearer, consistently cased names. The MPP v2.2.1 power delivery test still refers to the old spellings for the negotiation phase and for the identification and ping packets, so it no longer builds. I want this test updated so it compiles against the current names and keeps judging captures exactly as before. That covers finding the 360 kHz negotiation phase, reading the MODECAP mode after a re-ping, and locating the re-ping after EPTR. Sub-test results and messages must not change.

This test calls GetExpectedQIphase to find the 360 kHz negotiation phase. It passes Phase_Type.Negotiation and MsgType.IDENTIFICATION, and if nothing comes back it marks all four sub-tests Not_Evaluated and returns early. Later it takes the last IDENTIFICATION message after the re-ping to read MODECAP_Active_Main_Mode_qi_v2_2_1. It finds the re-ping as the first PING after EPTR. validate_PowerMode_0 pulls the IDENTIFICATION packet out of the negotiation phase through GetExpectedPacketfromPhase. Those are all the places in this file that use the old member names.

The cause is not in this file's logic. The Phase_Type and MsgType members were renamed project-wide. Other test files are being moved from MsgType.ID to Identification, MSS to Mode_Select_Status, SIG_STRENGTH to Signal_Strength, and Phase_Type.Power_Transfer to Power_transfer_Phase. DebugModeType.debug is also becoming DEBUG. So the old identifiers no longer resolve. Here the needed mapping is Negotiation to Negotiation_phase, IDENTIFICATION to Identification, and PING to Ping.

One alternative is to put the old names back as aliases on the enums so untouched files keep compiling. I would rather not. Two names for one value makes ToString and debugging output ambiguous. The rename was clearly meant to replace the old spellings, not add to them, so I will update each call site to the new member.

I have to make sure each new name means the same thing as the old one. This is a pure rename, so no search criterion, index bound or packet choice should move. Two things are worth checking. Negotiation_phase should correspond to the phase the 360 kHz negotiation detection relied on. The numeric values should probably be unchanged, in case anything persists or compares them. A sibling helper marks the re-ping with Signal_Strength, while this test uses Ping. I am keeping Ping here, because switching the re-ping marker would change behaviour and is outside this task. The compiler will flag any remaining old names elsewhere in the file. Code that builds enum names from strings, such as config or reports, still needs a look because the compiler cannot catch it.

A test should run this case against captures with known outcomes and confirm the results are identical to before. A capture with no 360 kHz negotiation phase should still yield Not_Evaluated on all four sub-tests with "360kHz negotiation phase not found. Verify setup and rerun". A capture missing the MODECAP element after re-ping should still FAIL with "MODECAP packet not found. Verify setup and rerun". A capture missing the element in the negotiation phase should still FAIL with "MODECAP[Active Main Mode]packet not found in 360kHz negotiation phase. Verify setup and rerun". A capture with a proper re-ping should still pick the same Ping message after EPTR.